The host platform's libraries now ship under the ISH namespace, and the old TORTERIO-prefixed names are gone. The representation combo view model still refers to the old names everywhere: the XMLStructure import, the data source type taken by its constructor, the shared session service and its event args, the plug-in manager used to find the current user, and the script icon handler types in the 2D engine graph objects. Until these point at the ISH equivalents, the view model no longer compiles against the current host. Behaviour should stay exactly as it is.

Right now RepresentationComboViewModel imports TORTERIO.XMLStructure and its constructor takes a TORTERIODataSource, which it passes on to the base view model. It attaches a handler to TORTERIO.SessionService.SessionValueChanged, and OnSessionValueChanged types its argument as TORTERIO.SessionValueChangedEventArgs. When the user picks a representation, the view model asks TORTERIO.PlugInLib.PlugInManager for the current user's ID to store a non-empty ID as that user's default. It also fetches the "TORRANOR_GENERIC" handler through TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects.ISHGScriptIconManager and declares it as ISHGScriptIconHandlerBase in that same namespace.

The host libraries are now ISH rather than TORTERIO. The assembly and namespace prefix changed. The segments that carried the old name changed too: TORTERIO2DEngine becomes ISH2DEngine and TORTERIOGraphObjects becomes ISHGraphObjects. Type names built on the prefix follow the same pattern, so TORTERIODataSource becomes ISHDataSource. The ISHG-prefixed icon types, ISHGScriptIconManager and ISHGScriptIconHandlerBase, already use the new prefix and keep their names. CommonModule, WIModule and DrawingRefViewModel need the same rename, so this file is one part of a wider sweep.

I keep this as a straight rename. The code still writes fully qualified names in places, such as ISH.SessionService, ISH.PlugInLib.PlugInManager and the long engine path. I could shorten those by adding more Imports, but that would widen the change for no gain and make it harder to check against the other files. I keep the qualified form and only swap the prefix. The TORRANOR names stay as they are: TORRANOR.Framework.Core, SpecialFunctions.SetSymbRepresentationDefaultUser, the "TORRANOR_GENERIC" handler key and the "TORRANOR_SymbolRepresentations" session key. None of them belong to the renamed platform.

Some logic has to come through the rename untouched. An empty GUID is still applied to the app space but not stored as the user's default. The display refresh still runs only when the handler is a TorranorScriptIconHandler. The session handler still reacts only when NewValue is a Dictionary(Of Guid, Guid). The Unity registration has to register ISHDataSource, or constructor injection fails at runtime even though everything compiles. I still need to check where that registration lives. I also need to search the project for any TORTERIO string left in XAML, config files or late-bound lookups, because the compiler will not catch those.

For tests, resolving the view model from the container should succeed with an ISHDataSource. Raising SessionValueChanged with the "TORRANOR_SymbolRepresentations" key and a Guid dictionary should still reach the handler. Selecting a non-empty representation should still persist the default for the current user's ID. Selecting Guid.Empty should set RepresentationId without writing a default.